Byte sizes don't round-trip across cultures. On a machine whose culture uses a comma as the decimal separator, such as de-DE, GetFriendlySize(1.5 MB) gives "1,5MB" instead of "1.5MB". Parsing a size string like "1.5MB" back into bytes also depends on the current culture, so it can fail or come out wrong. Published sizes get read by other machines. The text form therefore has to be the same whatever culture the publisher or the reader runs under.

Right now the parsing method uses plain double.Parse, both on the bare-byte form matched by the "^[0-9]{1,4}B$" regex and on the numeric part in front of the KB, MB, GB and TB units. GetFriendlySize joins the number from GetFriendlyFormat with the unit through string.Concat, which formats the double using the current culture. The result is that "1.5" is written as "1,5" under de-DE, and reading it back depends on whoever does the parsing. The code takes no stand on culture, and that is the root cause.

I'll make the invariant culture explicit at every spot: each double.Parse call gets CultureInfo.InvariantCulture, and the number in GetFriendlySize gets ToString(CultureInfo.InvariantCulture) before the unit is appended. I could set the thread culture once at startup instead, but that changes the whole application and breaks as soon as other code resets the culture. Passing the culture at each call keeps the fix local and independent of process state. GetFriendlyFormat still returns a raw double, so callers that format it themselves probably need a look. The MessageBox fallback for unknown units stays as it is.

The bare-byte branch only matches digits, so a separator can't occur there. I'm adding the culture anyway for consistency. The test should set CurrentCulture to de-DE and assert that GetFriendlySize(1.5 * 1024 * 1024) returns "1.5MB". It should do this before the existing check, which switches to the invariant culture, so that the comma-decimal case is actually exercised.